When the box row is shown on the clear result panel, the "best" marker should sit 20 units to the left of the total label's printed text. Under a scaled UI root it ends up far away instead. It should land correctly whatever the UI root scale.

Right now, when memento is set, I copy labelTotalPoint's world position and subtract printedSize.x + 20 from its x. printedSize and the 20-unit gap are in the label's local UI units, but I apply them to a world-space position. Under a UI root scaled to something like 0.01, that shifts the marker by a hundred times too much. The earlier test placed the label at unit scale, where local and world units match.

The fix is to scale the offset by labelTotalPoint.transform.lossyScale.x before subtracting it in world space. I could instead work in localPosition, but objBast and the label might have different parents, so world space with the label's scale is more robust. The test should parent both objects under a root scaled 0.01 and assert that objBast's local x equals 300 - 4*20 - 20 within a float tolerance.